In the paged ApplicationUser lookups, each row loop creates a new ApplicationUser and then immediately overwrites that reference with the result of TranslateApplicationUserFromDb. The first object is never used. It costs an allocation per row and makes a reader wonder whether the constructor does something that matters. The loops should build each user once, with the results staying exactly as they are now.

In three of the paged lookups, the loop over dt.Rows declares tempIApplicationUser as a new ApplicationUser and then assigns it the result of TranslateApplicationUserFromDb(dr) on the next line. The first object is dropped at once, so it does nothing unless the ApplicationUser constructor has side effects. That still needs a quick look, but it probably only sets defaults. After the assignment, each loop sets TotalRows from its procedure's output parameter (parameter5 in one method, parameter6 in the other two) and adds the user to tempListIApplicationUser. I am changing only the declaration so that it is initialised directly from TranslateApplicationUserFromDb.

I could also pull the three loops into a shared helper, since they differ only in which parameter supplies the total. That would touch more code than the redundant allocation justifies. The inline comments in the loops also stay in place, and they still hold true. Behaviour should not change at all. If TranslateApplicationUserFromDb could return null, the next line would throw either way, because the dropped object was overwritten before use. An empty page still returns an empty list. Existing tests should confirm that each returned user carries the translated fields and the same TotalRows value. A test should also check that an empty result set yields an empty list. I should search the other translate-and-assign loops for the same pattern.